When the catalogue's load action fails, for example because the object type can't be created or because loading from the current termbase throws, the catalogue stays locked and the user can't do anything more with it. Whatever happens during a load, the catalogue should come back unlocked.

Right now Execute sets _CatalogueService.Unlocked to false. It then creates the object through CatalogueObjectFactory.FromId using CurrentType, calls Load with CurrentTermbase, and calls NotifyObjectChange. The flag goes back to true only as the final statement. If FromId, Load or NotifyObjectChange throws, that statement never runs, so the service is left locked for the rest of the session. Load goes to a termbase, which probably involves I/O that can fail, so this is a realistic case.

I'll keep the lock and the work as they are. The three calls go in a try, and Unlocked is reset to true in a finally. I'm not adding a catch: the exception should still reach whoever handles it now, and only the lock state needs fixing. One edge case is NotifyObjectChange itself throwing after a successful load. The finally covers that as well. A test should make Load throw and then check that Unlocked is true and that the exception still propagates.